Several map routines leak native handles. An object handle is not freed before one method returns 0. A select context created for the first pass over siteFull is never deleted before a second context is created. Site handles stay non-zero after they are closed. Separately, GetCadastarlMultyContour hides every failure. Over long sessions the leaks pile up, and lookup failures cannot be diagnosed. Handles should be released reliably, and lookup errors should be recorded.

Near line 1372 a method cleans up its select context and returns 0, but the object handle `h` is never passed to `MapAccess.mapFreeObject`, so every call leaks a native object. Near line 2909, `context1` is used for semantic selection on siteFull and `mapSelectSemanticClear` is called on it, but it is never deleted before `context2` is created on the same site. That leaks one context per run. My fix is to delete context1 once it is finished rather than reuse it, because a fresh context2 is created right after and the separation keeps the state clear. In the draft and full branches, `mapCloseSiteForMap` closes siteDraft and siteFull but leaves the variables holding the stale values. If later code or a finally block checks them for non-zero and closes again, it would act on a dead handle. Setting each to 0 right after closing avoids that; I still need to confirm how later code tests them.

GetCadastarlMultyContour has a bare catch that returns null silently. It should still return null, so callers see no change, but the exception should go to `MSF.WriteError` with the method name. I pass false as the last argument, which is probably the flag that decides whether to show the error. I'll update the doc comment to say the exception is logged. Tests should show that repeated calls do not grow the count of native handles, and that a failing lookup produces a log entry and still returns null.